The scene builders wire their clickable buttons through several copies of the same helper. The select-level builder borrows the one on the hero-select builder, the lucky-wheel builder has a private copy, and the shop borrows the hero-select builder's message hook. A general helper in Scenes does the same job under slightly different parameter names. Any change to how buttons are wired has to be made in several places, and builders depend on unrelated builders. I want one shared home for button and click-message wiring that every scene builder uses, with the same behaviour as today.

Today SelectLevelScene calls SelectHeroScene.Button for its top bar, menu buttons and the Map_1..Map_5 level entries. That helper makes a node with UIButton and BoxCollider and adds a UIButtonMessage pointing at the target and function name. Scenes.Button already does exactly this, and LuckyWheelScene keeps its own private Button that leans on SelectHeroScene.Message. ShopScene also reaches into SelectHeroScene.Message.

I'll make Scenes the single owner. I'll give Scenes.Button the functionName parameter naming and split out a public Scenes.Message that adds the UIButtonMessage, so the shop's own button variant, which skips the message when the target is null, can keep its shape but call Scenes.Message. Then I'll delete Button and the public Message overload from SelectHeroScene. Its private child-lookup Message stays, forwarding to Scenes.Message. LuckyWheelScene loses its private Button. The alternative is to keep SelectHeroScene's copy as the canonical one, but that ties unrelated scenes to the hero screen for no reason.

Every call site in SelectLevelScene, SelectHeroScene and LuckyWheelScene switches to Scenes.Button. Other builders may also reference the removed members and still need a look. Behaviour must not change, so a test should build the select-level scene and click a Map_ button and the back button, checking that the named handlers like ChlidLevelClick and SelectLevelGoBack are still reached. The existing battle and shop flows should keep passing unchanged.